When a grid form is reused or several of them exist, state leaks between them. After being cleared, a grid still reacts to its old data source's position changes, and a caption or table set on one grid can affect the others. Each grid instance should keep its own state, and clearing a grid should fully detach it.

Right now SetNull drops DataSource and MyDataSource but never unhooks dataSource_PositionChanged from MyDataSource.CurrentChanged. The old binding source keeps a delegate to this grid, so it probably keeps firing into the grid and keeps it alive after it is cleared. m_captionNr is static, so a caption assigned for one grid changes every grid. The initialization path that sets the captions and then calls InitDataColumns reuses whatever dataTable already exists, so running it a second time probably adds columns on top of the old ones.

My fix is to unsubscribe the handler before nulling MyDataSource, guarded for null so that calling SetNull twice is harmless. I also make m_captionNr an instance field and create a fresh DataTable right before InitDataColumns. Other places that touch m_captionNr statically, if there are any, still need a look. A test should run that initialization twice and check the column count, give two grids different captions, and confirm that after SetNull a position change on the old source no longer reaches the grid.